Choosing a logic function tab writes the wrong mode into the register, and loading or typing a register value shows the wrong logic tab or input-select entry. Some wider input-select values are cut short, and an out-of-range value can raise an exception. Reading a register back and writing it again should give the same value, so designs survive saving and loading.

The logic mode setter maps modes 0 to 7 onto tab indices 0, 1, 4, 5, 6, 2, 3 and 7. The getter does not undo that. It returns indices 0 to 2 unchanged and adds one from index 3 on, so most tabs read back as the wrong mode. I am replacing it with the exact inverse: tabs 0, 1 and 7 read unchanged, tabs 2 and 3 (OR-XOR and AND) read as modes 5 and 6, and tabs 4 to 6 (S-R, D Latch and OR-D) read as modes 2 to 4. Both setters also mask the shifted value with the span itself. For the mux, StartBit 4 and EndBit 7 give a BitSpan of 3, so the mask is 3 instead of 0xF, and the upper bits of the field are lost. The logic setter does the same with NumBits, which is probably a highest-bit index like BitSpan. I am building the mask from the span instead. The mux guard uses Count >= SelectedIdx, which lets an index equal to Count through to SelectedIndex and throws. It needs to be a strict greater-than.

A test should set each logic tab, read the mode, write it back, and check the tab is unchanged for all eight. It should also check that a mux field value above 3, such as 0x5C, selects entry 5, and that a value past the item count leaves the combo unchanged instead of throwing.